The recycle-failure message in RecycleFailed switches on bare hexadecimal HRESULT literals wrapped in unchecked casts. This makes it hard to see which error picks which localised message. The switch should use the shared named error codes so it reads clearly and stays in step with the interop code.

Today LocalisedMessage on RecycleFailed matches HResult against unchecked((int)0x80070005) for access denied, and against 0x80070020 or 0x80070021 for the in-use case. Anything else falls through to the generic shell-recycle message. The literals are opaque. They also probably duplicate values the interop layer already defines, so the two could drift apart. I want the arms to refer to NativeMethods.HR_ACCESS_DENIED, HR_SHARING_VIOLATION and HR_LOCK_VIOLATION, which means a using for InstallerClean.Interop.Native at the top of the models file. I still need to confirm that those members exist and are const ints, because switch patterns need constants; static readonly fields would not compile here.

Behaviour must not change. Each constant has to equal the literal it replaces, and the sharing and lock violations must still map together to Error_RecycleInUse. The formatted "0x{HResult:X8}" argument stays the same in every arm. A test should pin all three mapped codes plus an unmapped one, checking which resource string each picks and that the hex code text appears. The ScanResult renames elsewhere are unrelated tidy-ups.